The fleet missions debug window's drawing code uses locals with meaningless numbered names, such as `color2` for the grey, half-transparent tint applied to cells whose entity cannot be resolved, and `stringBuilder2` for the builder that joins target names. Anyone reading or changing the column logic has to work out what each one is for. I want these locals named for what they hold, with the window's look and behaviour left exactly as they are. This is part of a wider pass that gives the debug UI windows readable local names.

The draw method in DebugUIWindow_FleetMissions saves the current GUI.color into `color`. It then builds a second colour, 0.7 grey at 0.5 alpha, and stores it in `color2`. Every column that cannot resolve its entity falls into an else branch that sets GUI.color to `color2` and draws an empty label. Three of these branches are 100 wide and one, nested deeper, is 280 wide. The targets column gathers the ToString() of each GUID found in gameEntityRepositoryService.Target into `stringBuilder2` and prints it with the saved colour. The comment above the colour already explains its purpose. The number suffixes don't, so a reader has to keep looking back at where each variable is declared.

I'm renaming `color2` to `unresolvedColor` because it is only ever used for cells that could not be resolved, and the name then matches the comment above it. `stringBuilder2` becomes `targetsStringBuilder`, since the targets column owns it. That name also keeps it apart from whatever builder the target empire column uses. The comment "Same joining rules as the target empire column" points to that other builder. I'm leaving `color` as it is. It is the colour each resolved cell is restored to, and renaming it would touch more lines than this pass needs. Other debug windows are getting the same treatment: the battle director's `target2` becomes `galaxyEncounter`, and the election window's `color2` becomes `previousColor`. There the variable saves and restores the colour, so that is the correct name for it.

The rename has to cover every use. The declaration and all four else branches refer to `color2`, and the declaration, the Append inside the j loop and the Label call refer to `stringBuilder2`. If any reference is missed, the code fails to compile, so nothing can quietly behave differently. Before settling on `unresolvedColor` and `targetsStringBuilder`, I need to check that neither name is already used in that method's scope.

No behaviour changes. The colour values, the label widths, the IsAlive and TargetGUIDs length checks, and the order of appends all stay the same. There is no logic for a test to pin down. A successful compile, plus a quick look at the window to confirm that unresolved cells still draw greyed out, is enough to check it.